The spatial preview's render-state notifications do not say which load they belong to. Anything waiting on a render, such as a busy indicator or a smoke check, can be fooled by a busy/idle state left over from an earlier or overlapping load. Separately, multipoint layers are not handled by the geometry-kind mapping when a layer is activated. Both should work.

SpatialPreviewRenderStateChangedEventArgs currently carries only IsBusy, Stage and Detail. When loads overlap, for example when the user toggles layers quickly, a waiter that subscribes to wait for "not busy" can catch the completion of a previous load and move on too early. I plan to add a load request id to the event args as a constructor parameter and a LoadRequestId property, so a subscriber can compare it with the load it started and ignore any other. I choose this over filtering on Stage or Detail text because those are descriptive strings and not identities. Every place that raises the event probably has to pass the current request id, and every place that constructs the args will stop compiling until it does. Those call sites still need a look. A test should start two loads back to back and check that a waiter keyed to the second id does not finish on the first load's idle state.

MapGeometryKind in the LayerActivationEventArgs area switches over PreviewerGeometryKind but lists no Multipoint arm. A multipoint layer therefore probably falls through to whatever the default arm does. I'll add a case that maps Multipoint to itself, alongside Point, Polyline, Polygon and Annotation. A test should activate a multipoint layer and check that the kind is preserved.